Today every call to the game server goes through the shared instance, written `API.APIGame.Something(...)`. This is wordy, and it ties every view model, panel and popup to the shared instance. We want these calls written as plain static calls on the game client type, as `APIGame.GetShopList(...)` and the like. The requests, tokens and results must stay exactly as they are, so the shop, events, leaderboards, gift codes and other screens behave the same. The point is to make the code easier to read and to reorganize, with no change in behaviour.

Right now `ShopViewModel` reaches the game server through `API.APIGame`, the shared instance. It does so for `VerifyIAP`, `PurchaseNonIap`, `BuyTest`, `GetShopList`, `GetShopInfo` and `PostOpenPost`. The game client is being reshaped into a class `APIGame : API` whose public endpoints are static. Those static endpoints forward through private `Get`/`Post` helpers to the instance `API.APIGame`, which holds the base URL and the authorization built from `AccessToken`. So once the endpoints move, every caller has to change from `API.APIGame.X` to `APIGame.X`. Instance-style access to endpoint methods probably won't compile anymore.

One option is to keep the endpoints as instance methods and call them through the shared instance. I'm not taking it. A static front makes the call sites shorter, and the instance details such as the base URL and the token stay in one place. The arguments stay the same: the receipt, source and cancellation tokens for `VerifyIAP` and `GetShopList`, and `default(CancellationToken)` for the two non-IAP purchase calls. The try/catch handling around each call, and the filling of `DicShopItemById`, also stay as they are.

Other callers need the same edit. That includes the shop panels that call `GetUtcTime`, the leaderboard and profile UIs, the gift code, cheat and overlay code, and probably more files I still need to check. A build that compiles cleanly is the main check. After that, a quick test should confirm that a shop list fetch and a non-IAP purchase still reach the same endpoints and still send the player's token.